The dynamic obstacle class has a property named `Velocity` that does not hold a speed. It holds the number of steps an obstacle takes along one leg from Root to Goal. A comment has to warn readers about this, and it confuses anyone reading the movement code or the tests. The property's name should say what it actually holds.

Right now the constructor takes a `velocity` argument. It computes the leg length as the truncated Euclidean distance between root and goal, divides that by velocity with integer division, and stores the result in the `Velocity` property. So a 200-long leg at velocity 10 gives 20, which is a step count and not a speed. The obstacle update code divides the leg offsets by this value to get the per-step move. It also flips `Forward` once `Velocity < Iteration`. Both of these read badly when the property is called Velocity.

I'll rename the property to `StepsPerLeg`. Keeping the old name and adding a helper or an alias would leave the trap in place. The constructor parameter can stay `velocity`, because it really is a speed. The constructor comment should describe the step count directly and still note that the division truncates. Every use has to move to the new name. That includes the per-step offsets and turn condition in the update loop, and the test that runs twice the largest step count and expects `StepsPerLeg + 1` distinct positions, including both the Root and the truncated far end. Behaviour must not change, so the existing test should pass unchanged apart from the rename.